Opening a quota request in the admin quota page crashes the page when the request can't be loaded, for example because it was deleted or the id is stale. The page should stay usable with nothing selected instead of throwing a null reference.

Right now the load path calls QuotaService.GetByIdAsync(Id) and then uses selectedDataItem.OfficeId straight away to fetch the office through CategoryService. It then copies officeViewModel.Title onto selectedDataItem.Office. If the service returns null, the very next dereference throws and the component breaks. The intern detail and intern archive pages have the same shape when they load work-order history, so I'm giving all three the same guard for consistency.

I'll wrap the office lookup and the title assignment together in a null check on selectedDataItem. That way no second round trip is made for a missing request, and selectedDataItem stays null for the view to handle. I'm not adding a guard on officeViewModel; a missing office is a separate case that probably still needs a look. A test should stub GetByIdAsync to return null and assert there is no exception and no call to CategoryService.